When an existing organization customer has no contact, the user opens it, clicks Edit, adds a contact in the contact list and uses Save And Close. The contact row is saved. The customer's primary contact reference is not stored with the new contact's id, so the customer record still does not point to its primary contact. The first contact added to an organization should become its stored primary contact after saving, so the customer and its contacts stay consistent. A test should cover this.

For organizations, the save routine sets currentDataRow["CP_Id"] from GetIsPrimaryContactName() before the customer row is posted, so it goes out in the same statement. A second assignment comes later, before the billing date is saved. The trouble is that a contact typed into the list has no stored id yet when the customer row is posted. That id exists only after the contacts are saved. The later assignment does pick up the real id, but it only changes the in-memory row. Nothing writes it to the database after that, so CP_Id in MAS_CT stays stale.

I could reorder the save so contacts are written before the customer row. That would break new customers, because the contacts need the customer's Id first. So I am keeping the early assignment and, at the second point, adding an explicit UPDATE of the customer table. It sets CP_Id for this.CustomerId using parameters, and it goes through HasErrorResult so a failure aborts the save with false, the same as the other steps. The comment at the first assignment needs to explain why the value is set and written twice.

The test takes an existing customer, turns it into an organization (ClientType 1), and opens it through frmSetCT_Form. It clicks Edit, adds a row in viewCP with a FullName, and then clicks Save And Close. It checks that the form closed, that a MAS_CT_CP row exists for the customer, and that MAS_CT.CP_Id equals that row's Id. Since the contact is the only one, it should be the primary. I still need to confirm that GetIsPrimaryContactName treats the first contact added as primary.